The rule that makes some table bumpers softer than others compares cushion IDs against a bare 27, so readers cannot tell which pieces are soft. The cut-off should name the enum value it stands for, so the intent is clear, without changing any bounciness.

When building the physics bumpers, the code casts cushion.ID to int and gives anything above 27 a bounciness of 0.2, and everything else 1.0. The comment repeats the number and warns that the cut-off depends on enum order. It does not say that the soft pieces are the jaws, the IDs after the last cushion. The literal hides that meaning. It also hides the fact that the rule depends on the order of the ID enum. The same kind of cleanup is happening elsewhere, where ball indices and loop bounds are being replaced with ProxyID members.

I could add a separate int constant, or store bounciness per cushion. A constant would still be a number detached from the enum, though. Per-cushion data is a bigger change than this needs. Since the ID is already a ProxyID, comparing it directly against ProxyID.Cushion6 says exactly what is meant and needs no cast. I still need to confirm that Cushion6 has the value 27. If it does, the boundary is unchanged, and the strict greater-than keeps Cushion6 itself at 1.0. The comment should keep its warning about enum order, reworded around jaws and cushions. A test should check that Cushion6 gets 1.0 and the first ID after it gets 0.2.